In oGongWen, editing a document (公文) runs the registration procedure gjoZhuCe instead of the document edit procedure. The query that lists a user's unit documents reads from dtGgGongWen, which looks like a misspelling of the documents table dtGjGongWen used elsewhere. Both should point at the right database objects, so that edits and document lists work.

The method in oGongWen that builds pCmd as a stored-procedure call sets CommandText to "gjoZhuCe". By its name, that is the user registration procedure, probably copied from another class. So an edit request is sent to the wrong procedure. The fix is to point it at "ggoGongWenEdit". That procedure has to exist in the database, and it must accept @strUserID as NVarChar of width 13 plus whatever other parameters this method binds. That still needs a look in the database scripts.

The list query joins dtGgGongWen with dtGjDanWei. Every other reference in the project, such as sDoData's "select * from dtGjGongWen", uses the dtGj prefix. So I rename the table to dtGjGongWen and leave the join and the unit subquery as they are. The comment on the subquery still holds: an unknown user name gives an empty list, and duplicate user names raise an error that ends in the catch block. A test should check that an edit changes the stored row and that a known user gets their unit's documents.